The RSS widget control fails as soon as anything creates it. Several of its dependency properties are value types: the title and publish-time font size, weight, style and visibility, plus the error-tip and info visibility. All of them register with a null default, which WPF rejects, so the control's static setup throws and the widget cannot appear in the designer or at runtime. The control should load cleanly with sensible defaults: a normal-weight, normal-style font at a usable size, and visible elements until bindings say otherwise. The same null-default problem affects Visibility properties in the clock, weather and list-box-with-button controls.

Every dependency property on RSSWidgetControl is registered in a static field initializer with `new PropertyMetadata(null)`. That works for reference types, but TitleFontSize and PubTimeFontSize are `double`. TitleFontWeight, PubTimeFontWeight, TitleFontStyle and PubTimeFontStyle are `FontWeight` and `FontStyle` structs. The title, publish-time, error-tip and info visibilities are the `Visibility` enum. WPF checks the default value against the property type at registration. A null default for a value type fails that check. The first one to fail takes the whole type initializer down with it, so nothing that touches RSSWidgetControl can get past construction.

The fix is to give each of these registrations a default of the right type. I could drop the metadata argument and let WPF use the type's zero value. That fits Visibility, whose zero value is Visible, and the comments on the visibility fields already describe Visible as the starting state until the display flags change. For the font sizes, though, a zero default is unusable as a font size, so those need an explicit value anyway. Changing the properties to nullable types would also work, but it alters the public property types and every binding against them. I'd rather keep the types and state the defaults explicitly and uniformly.

So the font sizes get 12.0, and it must be written as a double literal. A plain integer 12 would be boxed as an int and fail the same type check. The weights get FontWeights.Normal, the styles get FontStyles.Normal, and every Visibility property gets Visibility.Visible. For ErrorTipVisibility and InfoVisibility, a Visible default means both elements show until something sets them. I still need to check whether the view model or code-behind assigns these at load, because an error tip that stays visible on a healthy feed would be noticeable. The other registrations in the file, such as the underline properties and the remaining Title/PubTime fields, also need a pass to confirm none is another value type still defaulting to null.

The same mistake appears elsewhere in these controls. ClockWidgetControl registers IsOneThreeLineVisible as Visibility with a null default, even though its comment already says the zero value Visible is the intent. ListBoxAndImageButton does the same for ImageButtomVisibleValue. WeatherWidgetControl does it for FixedTextVisibility, WeatherVisibility, TempVisibility, WindPowerVisibility, CurTempVisibility, HumidityVisibility and SingleLineVisibility. All of these get Visibility.Visible. WeatherLable is a string, so its null default is valid and stays as it is. A search across the project for `PropertyMetadata(null)` paired with a value-type registration would probably turn up any others.

Behaviourally, nothing changes for callers that set these properties through bindings or styles, since local and bound values still override the default. The only observable difference is that the controls now construct at all. Until bindings arrive, they render visible elements at 12 with normal weight and style.

A test should create each affected control on an STA thread and assert that construction does not throw. It should also read the default value from each property's metadata and confirm its type and value: 12.0 as a double for both font sizes, Normal for the weights and styles, and Visible for every visibility. A broader test could reflect over every public static DependencyProperty field in these control types. For each value-type PropertyType, it would assert that the default is non-null and of that type, so a future registration copied with a null default fails fast.